When a page in the embedded browser tries to open a new window, the app cannot tell which address it wanted. The handler can only cancel. The app needs that address so it can decide where to show the page. It also needs a way to read the title and address of pages in the browser's history.

This file currently holds only shared enumerations and imports just System.Windows.Forms. The stock WebBrowser.NewWindow event passes a bare CancelEventArgs with no URL. The browser subclass plans to take the pending URL from StatusText and raise its own event, so that event needs an argument type. I'm deriving it from CancelEventArgs with a read-only Url. A plain EventArgs would lose Cancel, and OnNewWindow has to copy args.Cancel back onto the original event. Url can be empty or odd when StatusText holds no link, so handlers should tolerate that. The WebBrowserNewWindow2EventHandler delegate still needs a look to confirm where it lives.

For history I'm adding a COM-style ITravelLogEntry. GetTitle and GetURL return an int status code and hand back the string through an out IntPtr. Callers probably have to marshal and free that memory themselves, so the calling code needs checking. Both additions require System and System.ComponentModel imports. A test should check that the new event args keep the URL passed in, that Cancel starts false, and that setting Cancel in a NewWindow2 handler cancels the browser's own new-window request.